On the award balances form, the obligated funds column for each line item is blank or stale. The obligated amounts are keyed by funding program, not by line item key, so the grid should look up each line item's funding program and show its obligated amount.

Right now the loop over LineItemsGrd rows takes ProgramLineItemKey and filters ObligatedFunds with "EAPFPKey = " plus that key. EAPFPKey is the funding program key, though, so the filter compares two different kinds of key. Most rows probably find no match and keep whatever their ObligatedFunds cell already held. A row could also pick up another program's amount if the numbers happen to line up.

The fix is to translate the line item key into its funding program first. I'll search EAPFundingPrograms for the entry whose LineItemKey equals the row's key, then filter on that program's EAPFPKey. If no program matches, I'll skip the row with Continue For, which leaves its cell untouched, the same as the existing no-match case. The rule of using only the first obligated row stays as it is. A test should check that each line item gets its own program's amount, and that a line item with no funding program keeps its prior value.